Two local variables in the logging code have misleading names. One holds the text of an event log warning written when logging a message fails, and it is called `foo`. The other holds whether the process runs as the SYSTEM account, and it is called `bisAdmin`. These names make the code harder to read and invite wrong assumptions about what it checks. The variables should be renamed to match their contents, with no change in behaviour.

In the exception handler of the log-message path, the code builds a warning string in a variable named `foo`. It starts with the prefix "Exception logging a message with CPTLog: " plus `ChpqException.GetMessages(e)`, adds a blank line, then the output of `ProcessException`, and sends it to `LogToEventLog` with type Warning and id 18. `foo` says nothing about this, so I'm renaming it to `sEventLogMessage`, which matches the Hungarian prefix style used elsewhere in the file. In `SetLoggingLocation`, the flag `bisAdmin` is set from `WindowsIdentityValue.IsSystem`, and the nearby comment says the SYSTEM space is less restricted than administrator. So the name suggests an admin check that the code doesn't do. I'm renaming it to `bIsSystem`, which matches the property it reads.

These are pure renames of locals. The message text, the event id, the `ALLUSERSPROFILE` branch and the catch that sets the flag to false all stay the same. Nothing outside each method can refer to these names, so I don't need to change any callers. A test can only confirm that behaviour is unchanged: the same event log text on a logging failure, and the same log location when running as SYSTEM and when not.